The end-to-end extension test only checks the file-drop event source: a JSON file dropped into the events folder should show up as a message in the subscribed room and run its hook with the right environment. Nothing checks that the built-in timer source reaches a room the same way. A room can subscribe to "Timer.EveryMinute", but if those events stop being recorded or stop turning into room messages, no test fails. I want the same test to also cover the timer: a room subscribed to it gets the next minute's event stored as an event and shown as a room message from the timer.

The test currently builds a subscribed chat and writes an executable hook script for a custom subject. Inside one realm write it adds only that subject to the room's EventSubscriptions. It then drops a JSON file into the folder by moving it in and waits for a room message containing "The oven is hot". Last, it reads the hook's output and matches it against sender, message, data and the first argument. The timer source never comes into it, so its path from event to stored event to room message goes untested.

I'd rather extend this test than write a separate one. The setup is the same: a signed-in chat, a subscribed room, events flowing into messages. A separate test would need its own fixture setup and its own wait of up to a minute. So inside the same write I also subscribe the room to "Timer.EveryMinute" and rename the test to say that both kinds of event become messages and that only the file runs its hook. No hook is written for the timer subject, so the hook assertion stays about the file event.

The tricky part is timing. A timer event from an earlier minute may already be in chat.Data.Events before the test subscribes, so counting events at the end proves nothing. Instead I take a baseline count of Timer.EveryMinute events on the UI thread after the file checks. Then I wait for that count to grow. The next whole minute can be nearly sixty seconds away, so this wait gets a 75-second timeout rather than the default. After that I wait for any room message whose AuthorName is "Timer". That depends on the timer source probably using "Timer" as its sender name, which I should confirm in the source. It also assumes the room had no earlier Timer messages before the subscription; that seems likely in a freshly subscribed chat.